Two spots in the item movement code use cryptic one- or two-letter local names: `c` for the current state-machine state in the player-lookup property, and `sx` for the turn direction in the fever steering code. Readers have to decode them. I want descriptive names so the intent is obvious, with behaviour left exactly as it is.

The property getter reads `StateMachine.StateCurrent` into `c`, switches on its `ID` cast to `DRConstant.ItemMoveState`, and casts `c` to `DRStateHoming` or `DRStateFever` to return `TargetPlayer` or `ActivePlayer`. In all other cases it returns null. In the steering code, when `thita < dot`, `sx` holds -1 or 1 depending on whether `cross.y` is below zero. That sign scales `ItemFeverRotationMax * deltaTime` in a yaw rotation applied to `DirVec`. Both names are locals confined to their own blocks, so I rename them to `currentState` and `turnSign` and keep the aligned-column spacing. The existing comment already describes the sign's role, and the new name now matches it.

This is a pure rename. The control flow, the casts, the comparison `cross.y < 0` and the rotation arithmetic all stay the same. Nothing outside these scopes refers to the locals, so no other code needs to change. No new test is needed. Existing behaviour for homing, fever and the null fallback, and the fever turn direction, should stay unchanged.